The track bar's fill is unreliable. Right of the thumb the track should always be white, but once a track background image is set it turns TrackBarColor instead. With TrackBarColor empty and no track image, painting fails outright. Every paint also leaves pens, brushes and paths undisposed. The track should show the value consistently and paint without errors.

In the colored path, the part right of the thumb is filled with TrackBarColor whenever TrackBackImage is non-null, and white otherwise. Probably the image gets loaded during some paint, so a later repaint shows the whole track in one color and the value can no longer be read. I want that fill to be white always, and the TrackBackImage setter comment should say so. In the other branch, GetButtonImage runs and the image is drawn without a check. With TrackerImage false there is presumably no image, so DrawImage gets null and throws. I'll skip the draw when the image is null and leave just the outline. Every Pen, SolidBrush and GraphicsPath there is created per paint and never released, so I'll wrap them in using blocks and dispose each path before it is replaced.

The test should paint once and check the second paint, since that is where the bug shows. On a 113-wide bar at value 0, the pixel at (100,15) must be white. At value 10 with Maximum 10, the pixel at (50,15) must be orange, which the test treats as the default TrackBarColor. A bar with TrackerImage false and TrackBarColor empty must paint without throwing.